Several test classes each compute on their own where a layout rectangle lands on a printed page, by adding the margins and scaling by the layout's percent. The copies can drift apart. One shared, tested way to map a layout rectangle onto the page is wanted.

Right now lite_tests has its own on_page helper. It takes an ixraren.xlabel, adds xl.margins.Left and xl.margins.Top, and multiplies the rect's position and size by xl.scale / 100. viewer_tests and designer_tests carry near-identical copies. The viewer copy also shifts X by the tile offset. I want the arithmetic in one place, so I'm putting it in the pages helper class as a function that takes a plain Rectangle, the Margins and the scale. Taking a Rectangle rather than an item lets each caller pass whatever it has: it.rect, iitem.Bounds, or a literal rectangle for the "no ink here" check in designer_tests.

In lite_tests the helper goes away, and text_in_box calls pages.on_page directly with it.rect, xl.margins and xl.scale. The order of operations stays the same: multiply, then integer-divide by 100. So rounding should come out exactly as before, and existing pixel assertions should pass unchanged. The viewer's tile shift becomes an Offset on the rectangle before the call, and that needs checking to be sure it is equivalent.